Two spots in Module1 use bare numeric literals where named values exist. DoNothing passes 2147483647 to GC.KeepAlive. The start-up check compares __native_startup_state against 0. Readers must guess what these numbers mean. The code should say what it means, and behaviour must not change.

DoNothing calls GC.KeepAlive with the literal 2147483647 and returns 0. That value is int.MaxValue, so writing int.MaxValue gives the same boxed integer and shows the intent. The readability win is small, but it costs nothing. The initialization predicate returns true when HasPerProcess() holds and PerProcessInitialized is false. It also returns true when HasNative() holds, NativeInitialized is false, and __native_startup_state equals 0. That 0 probably means "start-up not begun", which matches the comment above it. The field's type appears to be an enum named __enative_startup_state. Its __uninitialized member is the natural name for that state.

I need to confirm in the enum declaration that __uninitialized really has value 0. If it does not, the meaning of the check changes. I also split the long return across two lines at the || so each condition reads on its own. The logic stays identical, so no new test is needed. Existing start-up tests should still pass.